The log monitor's session handling and log table code use bare numbers: a log server state of 222 means "initialized", and severities 0 to 3 are the ones with display names. Readers cannot tell what these values mean without digging elsewhere, and the comments repeat the raw numbers. Express both checks in terms of the named states and severities, with no change in behaviour.

Right now the component-state handler opens a log session only when the log server's NewState equals the literal 222, and any other state closes it. The row-filling loop reads the record's Severity, casts it to int, and uses CClient.SeverityNames only when the value is between 0 and 3 inclusive. Otherwise the row keeps its current text, normally "Unknown", and gets the unknown icon and gray colouring. Neither literal says what it stands for. The same cleanup of magic numbers is going on in neighbouring code, such as the key codes, the time type and the default timeouts, so this file should follow suit.

I compare NewState with (int)TComponentState.STATE_INITIALIZED. I bound the severity with (int)TSeverities.LOG_INFO and (int)TSeverities.LOG_ERROR, so the check reads as "a known severity". I also reword both comments so they name the meaning and not the number. This is only equivalent if STATE_INITIALIZED really is 222, and if LOG_INFO and LOG_ERROR are 0 and 3 in the same order that SeverityNames is indexed. I need to check those enum values, because the range bound is now tied to the enum and not to the length of the names array. I also drop the explicit (int) cast on GetLongValue. That is only valid if its return type converts to int implicitly, so I need to confirm that too. A test should pin the following: state 222 opens a session and other states close it; severities 0 and 3 get names; and -1 and 4 stay "Unknown".